In the RGStation tests, simulating a badge scan means repeating the same reflection call to BadgeControl's private OnRxBarcode handler in more than one test. The copies are long and only one carries an explanatory comment. I want scanning a badge in a test to be a single readable step shared by all tests, so new badge tests are easy to write and the reflection lives in one place.

Right now two tests fake a badge reader scan inline. Each one uses typeof(BadgeControl).GetMethod("OnRxBarcode", BindingFlags.Instance | BindingFlags.NonPublic) and invokes it with a null sender and the badge number. The first test passes a local `badge` taken from F<BadgeControl>("_badgeControl") and has the comment "As the badge reader reports a scan." The second fetches the control inline and passes "1002" with no comment. If the handler's name or signature changes, both places break in the same way, and readers have to parse the reflection to see what the test is doing.

I'll add a small private helper next to the existing SetOperationMode-style reflection helper. It takes the badge number, looks up the control through F<BadgeControl>("_badgeControl") itself, and carries the comment as its summary. I'm not keeping a parameter for the control, because every caller targets the same field. The first test still needs its `badge` local for the later CurrentUser.BadgeNumber assertion, so that local stays. The behaviour must stay exactly the same: null sender, string number, same private instance method. So the existing assertions on lblUserName, CurrentUser and BadgeNumber are what pins this down, and no new test is needed. Those tests should pass unchanged.